The navigation tests for mode select, stage select and the test game select screen only check that a scene name was logged when a button is tapped. They cannot tell whether the game actually arrived on MenuScene, TransformScene, a GohanStage or PanStage scene. Now that the result, boss transform, ending and collection screens load for real in the test host, these tests should assert that the named scene is the current one after each tap. Then a broken transition fails the test instead of passing silently.

Each of these assertions currently uses p.Saw with the target scene name, such as "MenuScene", "GohanStage03", "TransformScene", "PanStage02" or "GohanStage05". Saw only looks for that text anywhere in the log. It passes if a load was requested, even if the scene never came up. That was probably the most we could check while the host's table left ResultScene, TransformScene, EndingScene and MenuScene marked TODO. Those entries are now wired to real builders, so the destination scenes exist.

I'll change each of these to Assert.Equal on p.Scene, which the same tests already use for other transitions like "ModeSelectScene" and "TitleScene". It is stricter and matches the surrounding style. Keeping Saw would let a transition that logs the name but fails to load, or loads somewhere else, go unnoticed. One thing to keep an eye on: p.Scene has to reflect the last load by the time the next assertion runs. Straight after a single tap that should hold, because the existing Equal checks already rely on it. The stage scenes GohanStage03, PanStage02 and GohanStage05 were already registered before, so they only need the stricter assertion. MenuScene and TransformScene are the ones that newly start up, so their start logic has to run cleanly from these entry points.

The other checks stay as they are: collection_back_type, selectStage, isModeGohan and the SPECIAL_P pref. The tests should then pin down both the side effects of each button and the scene we actually end up in. The new screen tests cover the result, transform, ending and menu scenes themselves.